The test helpers for clicking a HUD or view button depend on where GameHost put each button: a child named after its handler. Buttons that live deeper in the hierarchy, or that are wired some other way, cannot be clicked. A click should reach whichever button really calls the named handler. When several do, it should reach the one the player sees, and it should fail clearly when none does.

Today Click(view, handler) does view.transform.Find(handler) and notifies OnClick on that child. This only works when a button is a direct child named after its handler, as GameHost.Buttons places them. ClickHud passes hudRefs.hudContainer, so HUD buttons outside that container are unreachable. If Find returns null, the test fails with a bare null reference. I'll search the view's UIButtons, inactive ones included, for any whose onClick has a delegate whose methodName equals the handler. I'll assert that at least one exists, naming the view and the handler in the message. I'll prefer the one that is activeInHierarchy, since a hidden button takes no click, and fall back to the first match otherwise. ClickHud can then search from hudRefs.gameObject, so it covers the whole HUD.

Matching on methodName means the target must be a named method, not a lambda, whose compiler name won't match. So GameHost's inventory tabs move from lambdas to the static methods OnInventoryTabClicked and OnStorageTabClicked. Other lambda-wired buttons probably need the same look. Tests should pin down that a shown duplicate wins over a hidden one, and that a missing handler gives the assertion message.